The MainCanvas partial files open with unused or cryptic using aliases, such as nsj for j2me and nss/nsi for short/int. This makes the code harder to read. I want plain namespace imports and built-in type names, with unused usings gone and behaviour unchanged.

In this file, margeMap builds its reader as nsj.DataInputStream over nsj.FileInputStream, using the nsj alias for j2me. The file also imports System.Windows.Forms, nsio for System.IO and nlg for System.Globalization. Nothing in the hunks I'm touching uses those three, and I still need to check the rest of the file before dropping them. The sibling MainCanvas file has a similar tangle: nss, nsi and nsl stand in for short, int and long. Reading nsi getKeta(nsl n) is needlessly slow.

I'll swap the aliases for a single using j2me and write DataInputStream and FileInputStream unqualified. Keeping nsj with a clearer name was the other option, but unqualified reads better and matches the other partial files. Two things need watching. A j2me type could clash with one from a namespace that stays imported, so the build has to confirm nothing became ambiguous or unresolved. And margeMap's try/close and the TUFile_readSWORD calls must stay exactly as they are. No test should change outcome, because a merged map should load identically.